Two requesters can start attendant verification at the same moment and both be accepted, even though only one pending verification is allowed. Separately, a login made only to check an access right is still recorded as an attendant Login activity, which pollutes the activity log.

StartVerification checks whether AttendantVerificationInRequester is null and then assigns requestOriginId. Nothing guards that check-then-set pair. Two threads can both see null, both assign, and neither gets AttendantPendingVerificationException. I wrap the check and the assignment in one lock on syncAttendantVerification. I still need to confirm that this object exists as a dedicated private field. StopVerification, and anything else that clears or reads the requester, probably has to take the same lock, or the guarantee is only partial. A lock is simpler than an interlocked compare-exchange here, and it keeps the existing exception flow intact.

In the login path, LogActivity records a Login activity every time, before AttendantInformation is set. When an accessRight is supplied, the call is an access check rather than a real attendant login. So I log only when accessRight is null or whitespace. The AttendantAlreadyLoggedException check and the session assignment stay as they are. Tests should show that a login with an access right writes no Login activity, that one without it still does, and that concurrent StartVerification calls let exactly one succeed while the others throw.